The coin-burst spawner still casts the result of Instantiate with "as GameObject". That is redundant because the call already returns the prefab's own type. The wanted outcome is cleaner spawning code with no change in behaviour, matching the same tidy-up being made in the skill scripts.

In BloomMoney, the loop runs at most 10 times and never past the length of offsetDirs. Each pass instantiates goMoney at an offset position rotated 90 degrees on X, then grabs its Rigidbody and applies a randomized force. The "as GameObject" cast probably dates from the older untyped Instantiate overload. If goMoney is declared as a GameObject, the generic overload already returns GameObject, so the cast does nothing except add noise. Dropping it is the smallest fix. Rewriting it as an explicit cast or a generic call would gain nothing. I should confirm goMoney's declared type, because if it were a plain Object, removing the cast would fail to compile.

The same cleanup appears in Skill_LightOfMusic, and Skill_Sheild drops a redundant float cast, so this is part of one warning sweep. No test is needed beyond a compile check and seeing that coins still spawn and fly as before.